Reading a local user's permitted logon times gives wrong results. The stored bitmap is 21 bytes with one bit per hour, but the reader treats each day as 48 half-hour slots. That shifts every day onto the wrong bits, probably reads past the end of the 21 bytes for later days, and halves the start and end times it reports. Reading must interpret the bitmap the same way setting it does, one hour per bit and Sunday first. Otherwise, times set for a user cannot be read back correctly, and any display or check built on them is wrong.

GetPermittedLogonTimes returns an empty list unless PermittedLogonTimes is exactly 21 bytes. It then walks 48 slots per day, computes bitIndex as day * 48 + slot, and turns each run of set bits into a LogonTimeSlot, multiplying the slot number by 30 minutes. The existing comment admits the mismatch: 7 × 48 bits needs 42 bytes, yet only 21 are accepted. A 21-byte array holds 168 bits, so by day 3 the computed byte index reaches 21 and beyond. That probably throws, and at best misreads. Even the early days come out wrong, because each bit is taken as half an hour.

BuildPermittedLogonTimes in the interface already writes 24 one-hour bits per day, most-significant bit first in each byte, with days indexed through LogonDay starting at Sunday. The reader has to match that layout exactly. I could instead widen the reader to accept 42 bytes of half-hour data, but nothing produces that format. The 21-byte length check already fixes the size, and the writer is hour-based. So I keep the length check and the most-significant-bit-first order, and change the reader to 24 slots per day. The bit index becomes day * 24 + slot, and slot numbers map to hours. I also update the summary and the worked example in the comment (day 1, slot 3 gives bit 27, byte 3, bit 4) so they stop describing half-hour slots.

For edge cases, a run that is still open at the end of a day must close at 24 hours. That path already uses FromHours(24), so only its start needs changing. A run that ends mid-day closes at the first clear slot's hour. Days must not bleed into each other, because the run state resets per day. The writer sets every hour a slot touches, so a 9:30–17:15 slot reads back as 9:00–18:00. That is expected, not a reader bug. Callers that display these times may need a look, since they probably assumed half-hour granularity.

Tests should cover a round trip through BuildPermittedLogonTimes and the reader. Cases include a Monday 9–17 range, a range that runs to midnight, a fully allowed Saturday (which exercises the last byte), and several separate runs on one day. They should also confirm that a null or wrong-length bitmap still returns an empty list.